When a tablet user deletes the layout that is currently active, the screen refreshes but the deleted layout still counts as active. Nothing falls back to the default layout. After deleting the active layout, the default layout should become active and be shown as selected, so the user isn't left on a layout that no longer exists.

Right now DeleteLayout removes the LayoutModel row by selectedLayoutContainer.Layout.Id, calls RenderLayouts, and shows "Layout deleted." It never looks at activeLayoutId, so if the deleted layout was the active one, that id now points at a missing row. To fix this I capture the id before the delete, because the container's data shouldn't be relied on after it's gone. I swap RenderLayouts for PopulateDefaultControls(sender, null) so the whole default section, including the default profile frame, gets rebuilt. Then, if the captured id equals activeLayoutId, I call SelectLayout so the default takes over.

The default frame now decides whether it is "active" by comparing activeLayoutId with defaultLayoutId instead of checking for null. That means SelectLayout probably needs to set activeLayoutId to defaultLayoutId, and I still need to confirm it does. Deleting a layout that isn't active should leave the active one alone. A test should delete the active layout and check that the default ends up active and marked that way.